Several small faults in the editor's tool tabs need fixing. After a comparison, the label for the number of differing parameters is never updated. Every time the auto-tuning tab is re-entered, the rated motor data the user has typed is refilled from the list and lost, and the motor field is not preset. The tuning results list the rated codes before the tuned ones, so the values that matter sit below the inputs. On the speed tab, choosing a calculation method should only change how speed is computed; it should not disable the other inputs.

The comparison routine fills Compared and calls RefreshGrid, but nothing writes the count into LET_label_CompParam_DifferentNum, so the label keeps whatever it had before. I'll set it from Compared.Count right after the comparison loop and before the grid refresh, so it also updates when the write-back part reports refused codes or an error.

ATT_tabPage_Enter guards only the combo-box setup with an Items.Count check. The object-motor text and the loop over RatedBoxes that copies rated data from the list run on every entry. A user who types over a rated value, switches tabs and comes back loses the edit, which defeats the "ready to be typed over" intent. The code already suggests a first-time marker: the combo box is empty only before the first entry. So I'll invert the check into an early return and put all the initialisation after it. I'll also preset ATT_textBox_Motor to "P" in that first-time block. I'll update the summary comment to say that later entries keep what was typed. There is one edge case: if the list data changes between entries, the boxes won't follow it. That is the price of keeping user input, and it seems acceptable.

The tuning handler passes RatedCodes.Concat(TunedCodes) to ShowResults, with the values in the same order. The tuned parameters are the point of the operation, so I'll swap both sequences to tuned first, then rated. Codes and values have to be swapped together, or the rows will pair the wrong values. ApplyResults reads back from ATT_AfterTuningColumn; I still need to check whether it depends on row order or matches by code.

SPD_radioButton_CheckedChanged currently toggles SPD_groupBox_Sheave.Enabled and SPD_textBox_ElevatorConst.Enabled. Disabling those controls blocks entering values for the other method ahead of time. I'll drop the toggling, leave the handler calling ShowSpeed, and document that the choice only selects the inputs used. ShowSpeed probably already branches on which radio is checked, but I should confirm that.

Tests should pin down four things: the differing-count label after a compare; a typed rated value surviving a second entry to the tab; tuned codes appearing first in the results grid; and both speed inputs staying enabled across radio changes. Fixture teardown also has to leave settings such as the touch-panel flag reset, so one test doesn't leak into the next.